In the method that builds the four wall sections from the root grid, the tuple of horizontal edges is held in a variable called `orientations`, while its vertical twin is clearly named `verticalEdges`. The name suggests direction values, not a pair of grid edges, so readers misread which edge feeds the top and bottom sections and which depth offset goes with each. Please rename it so the code reads clearly and symmetrically. The rendered output must not change.

The method builds a depth map, then takes two tuples of edges: `GetHorizontalEdges()` goes into `orientations` and `GetVerticalEdges()` goes into `verticalEdges`. From the horizontal tuple, `Item1` yields `topDepthOffset` via `Side1.GlassZ` and `Item2` yields `bottomDepthOffset` via `Side2.GlassZ`. When the sections are built, the top section draws from `Item2` with `bottomDepthOffset`, and the bottom section draws from `Item1` with `topDepthOffset`. The existing comment says this crossing is deliberate: each section takes the offset computed from the edge it draws. That pairing is already hard to follow, and the name `orientations` makes it worse because it hides that the tuple holds horizontal edges, the counterpart of `verticalEdges`.

I am going to rename the local to `horizontalEdges` and update its four uses: the two offset lookups and the top and bottom `CreateWallSection` calls. I also considered renaming the offset variables or the tuple items to match the sections that use them. That would touch more lines and could blur the comment's point, which is that the offsets are named after the edge they come from. A local rename fixes the confusion without changing how anything is paired. Splitting the tuple into separate top and bottom edge locals is also possible, but `verticalEdges` stays a tuple, so keeping both the same shape keeps the method symmetric.

This is purely a name change. Every argument, alignment and offset passed to `CreateWallSection` stays the same, and so do the null checks on the edges. The variable is local, so nothing outside this method needs updating. No new test logic is needed. Existing rendering or snapshot tests for wall sections should still pass unchanged, which confirms that the top and bottom sections still get the same edges and depth offsets as before.